The sensor-information copy factory now takes an extra argument, so the places here that restore or copy a sensor's settings from saved command parameters no longer build. They must compile again and still produce the same copy as before.

When the command parameters are reset from OriginalCommandParameters, SensorInfo is rebuilt through SensorInformation.Create from the saved sensor info. The same single-argument copy is used when filling SensorInfoArray and when replacing an entry in a device's SensorInfoList. Create now expects a second argument. Its meaning is unclear from these callers, and none of them has anything sensible to supply. Passing null is the least invasive choice, and I expect it keeps the old copying behaviour, though I still need to confirm how Create treats null. I also want an explicit alias for Validation pointing at AuxiliaryLibrary.Tools.Validation. Once that library's namespace is referenced, the bare name is probably ambiguous with another Validation type.

Every other caller of Create needs the same update. A test should check that a copy made with null matches the source field by field and is a separate object, not the same reference.